The `GetPropertiesState` overrides in the layout module compare against and return `EnumSaveState` members that do not match each other. This file checks for `Saved` and falls back to `Yes`. It should use the same "nothing changed / updated" convention as the rest of the module, so the save state is reported consistently and the code builds.

Right now this override takes the base state and feeds each of `_SchemaAttributes`, `_CssVariables` and `_CssDefinitions` through `WriteCollectionToSaveInfos`. It keeps the state when the result equals `EnumSaveState.Saved` and otherwise forces `EnumSaveState.Yes`. Sibling classes do the same thing with other member names, such as `ssLoaded`/`ssActive`, `VALID`/`INVALID`, `NONE`/`SaveAndUpdateAttrs` and `SetValue`/`ForceSave`. So every file seems to have its own idea of what the enum contains. The shared vocabulary the module is settling on is `NoChanges` for "this collection wrote nothing" and `Updated` for "something changed".

I keep the same pattern, in which any collection that reports anything other than `NoChanges` marks the whole object `Updated`. I only rename the members, and the order of the three calls stays as it is. Other files need the same treatment, including the `GetTotalSaveState` checks in `LockSchema`/`UnlockSchema`. A test should pin down two cases: an object with unchanged collections reports the base state, and a change to any single collection yields `Updated`.